Content loading stops partway when a single image or thumbnail request fails. The error is logged, but the coroutine then exits, so the remaining items in the list are never shown. Separately, the scene-change handler can keep firing after the controller is destroyed, and a block can show the previous block's content name. The screen should stay complete and correct when individual downloads fail.

In four places the coroutine checks `wwwPath.error`, logs it with `Debug.Log`, and then does `yield break`. That ends the whole coroutine, not only the failed item, so one bad path or network hiccup leaves everything after it unrendered. I want the failed item to be logged and skipped while the loop carries on. The else branch already holds the success work, so I only need to drop the `yield break` and let control fall through to the next iteration. I still need to check what follows each if/else inside the loop body, in case later code assumes the texture loaded. A test should feed a list where one URL fails and check that the items after it still appear.

The class subscribes `ChangedActiveScene` to `SceneManager.activeSceneChanged`, probably in Start or Awake. I'm adding an `OnDestroy` that unsubscribes, so the static event doesn't call into a destroyed MonoBehaviour once the scene is reloaded. In the BlockList loop, `Block_contentName` carries over from the previous iteration, so a block whose lookup returns no name shows the wrong text. I'll reset it to an empty string at the start of each iteration. Those cases are worth a test too.